The method that calls the Oracle stored procedure with a company ID reads back "P_ID" after it runs. The command never declares that parameter, so the lookup fails instead of returning the ID the procedure produces. Callers need that ID returned reliably.

Right now the method binds only P_CRG_COM_ID as an input on the OracleCommand. It sets BindByName, runs ExecuteNonQuery, and then reads _cmdCommand.Parameters["P_ID"].Value. P_ID was never added to the collection, so that indexer lookup fails before any value can be read. The procedure's output has no bound parameter to land in. The fix is to declare P_ID as an Int32 output parameter through the existing _ID field before executing. Because BindByName is true, it binds to the procedure's P_ID argument by name, not by position. Using the class's existing _ID field keeps this method in the same style as its other parameter setup.

The MySQL version of this method has the same gap and needs the same output declaration. If the procedure can return NULL for P_ID, Value.ToString() followed by Convert.ToInt32 would probably still fail. That needs a look against the procedure's contract. A test should call the method with a known company ID and assert that the returned integer matches the ID the procedure sets.